The ascent solver returns a solution with no record of how the solve went: how many passes it ran or how many of them produced a usable subproblem. The DIAG ascent view needs those counts to summarize the solve next to its convergence message and wall time.

Today AscentSolver runs up to Math.Clamp(set.MaxIterations, 1, 40) passes. Each pass relinearizes with lin.Fill, assembles the subproblem, and, if it solves, sums the defect, sets solved = true and breaks early when defect < 1e-6 and change < 1e-3. When it finishes it returns an AscentSolution built from nodes, throttle, pressures and usability, but the loop count is lost. The plan can only say "converged" or give a note. It cannot say whether that took one pass or forty, or how many passes failed along the way.

I'll count two things inside the loop. passes goes up at the top of every iteration. accepted goes up only at the point where a subproblem was taken, next to solved = true, so it still counts the pass that breaks on convergence. I'm using local counters instead of it + 1 because the early break makes the loop index awkward to read afterwards. Failed passes that skip ahead before the acceptance point still count as passes. The solution needs init-only Iterations and Accepted properties. A test should check that Iterations > 0 after a real solve and that the SOLVE readout matches PlanSolve with both counts.